The page-report XML export can produce broken output. After the attribute-only items are written, the export context leaves the render type at Auto. Renderers such as the textbox one write an attribute whenever the render type is not Output, so an attribute-styled item reached during the element pass can still try to write an attribute after child elements have started. The export now renders the report's single body instead of walking report sections. The element pass must always write elements. Renderers also need a safe way to try rendering on a scratch writer where attributes are still allowed.

Right now RenderChildren sorts the attribute items and renders them with RenderType set to NoOutput. It then sorts the element items and switches RenderType to Auto, leaving it there. The textbox renderer writes an attribute when the style is AttributeNormal and the context's RenderType is not Output. Auto passes that test, so in the element pass an item can still go down the attribute branch. At that point the writer is already writing element content, so the export probably fails or writes XML that does not match the report's intent. The constructor comment says as much: it starts at Output and ends at Auto. The fix is to switch to Output for the element pass. Attributes then become impossible once elements begin, and the context finishes at Output. The comments in the constructor and in RenderChildren need to describe that.

Some renderers want to know ahead of time how an item would come out, for example whether it yields an attribute. I could flip RenderType on the live context, but it has a private setter, and flipping it would risk leaving the main writer in the wrong state. I would rather give them a separate context: a helper that builds a new XmlExportContext over a scratch XmlWriter with the same settings and the same Cancel token, with RenderType set to NoOutput so attributes stay allowed. Nothing the hint writes reaches the real output. The constructor builds its own intrinsic renderers, so each hint context carries that setup cost. It is probably acceptable, but I want to check how often hints are requested.

There is also a type clash. The file imports both the rendering-components namespace and PageReportModel, and DataElementOutput and TargetDeviceKind appear to exist in both. I will alias DataElementOutput to the components type. In GetReportItemIntrinsicRenderer, I will cast reportItem.TargetDevice to the components TargetDeviceKind and compare it against Export. Items hidden for export still get the null renderer rather than null. Alongside this, the text export entry point switches to XmlExportContext and calls RenderChildren on report.Body.ReportItems. The textbox renderer uses AttributeNormal, and the settings' Target reports Export rather than Tabular. The other renderers that read RenderType still need a check that none of them relied on Auto.

Tests should pin down the following. A report mixing attribute-styled and element-styled items writes every attribute before any child element. An item rendered while RenderType is Output is written as an element even if it is styled as an attribute. An item hidden for the export target does not appear in the output. A hint context writes only to its scratch writer, and it allows attributes.